The update check misbehaves when the server's version file holds text that is not a version number: it should report an error instead. Callers also have no reliable way to know when the check has finished, including when no update address is configured. It should always signal completion.

When the request returns 200, the body is checked only for being empty. Otherwise it goes straight into the branch that trims it and parses it as a System.Version. A body like "1.x beta" probably makes that parse throw, so the coroutine dies and the state is never settled. Adding a System.Version.TryParse on the trimmed text to the same guard sends bad bodies down the existing ERROR path. This is simpler than wrapping the parse in a try/catch and keeps one place that decides what a valid body is. The request is also never disposed, so I dispose it once its response has been read.

For completion, the method that raises VersionCheckComplete with State should also set IsDone. Pollers then see every path end, including the error path reached when the update URL is "UNDEFINED". I still need to confirm that this path really reaches that method. Tests should cover a malformed body giving ERROR and an unset URL finishing with IsDone true and State ERROR.